On the PC 2144 channel build, the 2144 login and register pages need two fixes. Signing in gives the player no sign that anything is happening while the 2144 service answers; a loading screen should show until the reply arrives. Registering a new account, going through the account step and then the real-name step, should register the account under the user name the player typed on the register page. Today that path cannot be relied on to do so.

On the PC 2144 build, the login screen's touch opens Login2144View. OnLoginClick calls the 2144 service at G2144PCSDKAPIInterface.ApiHost. After that reply the game sends user/login and Sdk/Login, stores PC_AUTO_USERNAME_KEY and reaches HomeView. The existing test only waits for HomeView, so nothing checks what the player sees in between. I want LoadingView up right after OnLoginClick returns, before the service answers, so the assertion goes directly after that call and before any RunUntil. That means the loading view has to open synchronously when the request starts and close once the login completes, probably when HomeView takes over. The place where that happens still needs a look.

The register page has two steps, account then real name. OnNextBtnClick moves from the first to the second, and OnRegisterBtnClick sends user/register. My guess is that the register call does not reliably take its name from UserNameInputField, or that it stalls because the step objects are missing outside a real prefab. The test therefore hands the view two step GameObjects, as the prefab would. It fills the user name and the register password, then the real name and the ID, and checks that user/register is requested with username=newbie. Checking the field actually sent, rather than only that a request went out, pins the typed name down.

Both tests switch on IsChannelBuild, set the platform to WindowsPlayer and point ApiHost at the test server. The finally block puts all three back so that other login tests keep the Android, non-channel setup.